When a vehicle is wrecked and the player pays 10 stars to continue, only the wrecked vehicle being driven gets repaired. If the truck was wrecked earlier and the player replays driving the car, paying leaves the truck at zero health, so the stars are spent for almost nothing. The same happens in mode 4. Paying should repair every wrecked vehicle, and the health bar should still show the driven one.

Also, after continuing while driving the truck, the car should keep riding the truck bed. The money count-up on level complete should climb by one per frame.

In continueYes_btn the refill is an if/else-if. The car is refilled only when health1 is at or below zero and isCar holds. The truck is refilled only when health2 is at or below zero and isTruck holds. A wreck left over from an earlier attempt is never touched, because the other vehicle is the one being driven. The fix is two independent checks, one per vehicle. Each refills its health and PlayerPrefs, but moves the progress bar only when that vehicle is the one driven. That way the bar never shows the wrong vehicle. Mode 4's controller has the same else-if, keyed on !isTruck and isTruck, and needs the same split.

After the refill, both rigidbodies are currently made non-kinematic. The health check froze them both. While the truck is driven, selectBtn probably keeps the car kinematic so it stays parented on the bed. Unfreezing it lets it fall off. So the car's isKinematic should be set to isTruck rather than false, and the truck is always unfrozen.

moneyIncerment restarts itself with StartCoroutine after each increment, then falls into whatever follows the if/else chain. That probably lets extra work run or extra copies pile up, so the label runs faster than one step a frame. Returning with yield break right after the restart keeps a single chain going. Mode 4 needs the same fix.

Tests should cover these cases in both modes:
- Wreck the truck, decline, replay driving the car, pay, then check TruckHealth is 1, the bar reads 1 and the stars drop to 0.
- After continuing on the truck, the car is still kinematic and still a child of the truck.
- In mode 2, the money label reads a small intermediate value partway through the count-up.